Splitting a train in the native physical world no longer lines up with the shapes the rest of the runtime now uses. Freight moves are keyed by cut, train rows and bindings by a plain train or registration id, and the passenger-equipment check asks whether a move is a pickup. The split path should use these, so a new id is rejected when it collides with any existing train or cut. The leaving train should carry its chosen name and the train it came from, and blocks shared after the split should record which train they are shared with.

Today the split routine validates an engineless leaving part with PassengerEquipmentRefusal, passing carryConductor: false. It measures the detached length through an instance call to UnitLength. It guards the new id against known trains, consists, freight moves by SubjectTrainId, train rows by WorldTrainId, and composition trains and retired rows. It then builds the split twice through SplitLeavingTrain, first with the cab value as a placeholder address and then with the address the candidate registry chose. It re-registers the kept train by finding the consist whose binding matches the train's ConsistRegistrationId. Finally, when two driven parts share blocks, it pairs them with one NativeSharedBlock per block id.

Several of these names and signatures come from contracts that are being reshaped alongside this. Freight moves are now identified by CutId, train rows by TrainId, and the world train's registration by RegistrationId. The refusal check takes a pickup flag in place of carryConductor. UnitLength is called without the this qualifier. I am not redesigning the split here. I am bringing this path in line with those shapes, because otherwise it either fails to build or quietly checks the wrong property.

Two changes carry more meaning than a rename. First, SplitLeavingTrain gains newName and the originating trainId. The leaving train can then keep the name the operator asked for and probably record where it came from, rather than having those filled in later or lost. The candidate build and the provided build must pass the same newName and trainId, so they stay identical apart from the address. If they differ, the candidate definitions used for the address trial would not describe the train that is finally built. Second, each NativeSharedBlock now takes trainId as well as the block. A shared-block record then says which train the block is shared with, instead of standing alone. I am passing the kept train's id, since the pair is built around the train being split.

For the engineless case, passing pickup: false reads as "this is a set-out, not a pickup", which matches the comment that an engineless leaving part is set-out cars. I still need to check that the refusal logic behind the new flag gives the same answer the old conductor flag gave for a set-out. Otherwise passenger cars could be refused or allowed differently. The guard also keeps its other behaviour: an engineless part still gets no coupling pair, and shared blocks only produce a pair when the leaving part is driven.

The collision check deserves care. Comparing newId against CutId, and not against some train subject, means a new train id that happens to equal an existing freight cut is refused. That is deliberate: ids are meant not to merge history, per the existing comment about retired and ledger entries. The length check is unchanged. A missing, non-finite, or tiny retained length still throws simulation_train_length_required.

Other code has to move with this. SplitLeavingTrain's signature and the NativeSharedBlock constructor change elsewhere, and any readers of shared blocks should probably use the new train id. Tests should pin down a few things. A split whose new id equals an existing freight move's cut id, or an existing train row's id, is rejected. The leaving train in the provided split carries newName and the source train id. Each shared block in a driven split records the kept train's id. An engineless split yields no pair. The kept train keeps its existing virtual address after re-registration by RegistrationId.